When a slab area is drawn in the editor (for example 180 mm thick, with D13@200 bars both ways) and the 3D view is then opened, the slab bars are not placed inside the slab. They should sit between the slab's bottom and top faces, as they do for slabs whose data already carries a level and bar covers. Otherwise the 3D view misrepresents the reinforcement and cannot be trusted for checking.

When the slab area dialog commits a polygon, it only copies the checkbox flags into po.Info, setting or removing each FlagKeys entry. The 3D view reads the slab's top level and the bar cover distances (cl1, cu1, cl2, cu2) from Info. So a slab area created in the editor probably reaches the 3D view without those keys, and its bars are laid out against missing values rather than the slab's real faces. I could teach the 3D code to fall back to defaults. But the dialog already has what it needs: building a Slab from m_Fd, m_Dp and po gives the covers, taken from Info if present and otherwise from the shared settings. Slab.StandardLevel gives the level. I will write Level and the four covers into po.Info right after the flags. That way the 3D view keeps reading one source, and any later consumer of Info sees the same values. I still need to confirm that ToString round-trips cleanly with how the 3D side parses these values.

The test should go through the real editor path. It opens the slab area form, adds a row with thickness 180 and D13@200 in both directions, and clicks a closed 3640×2730 rectangle. It then places a slab rectangle and opens the 3D view. The test asserts that there is a single slab surface whose z extent is exactly 180. It asserts that bars exist and that every bar's z lies at least 1 mm inside both faces. It also asserts that no dialog pops up along the way.